The On hook class for BreakableObject cannot be used as it stands. Its hook events for BreakableObject and for its nested Direction and FlingObject types name delegate types that are never declared, so the hooks assembly does not build and nobody can subscribe to the constructor, Awake or Start hooks. The file should compile, and each of these hooks should take a handler with the usual orig/self shape. The helper delegates should stay out of IntelliSense, matching the other On hook classes.

The BreakableObject hook class already has event accessors. Each registers or removes a handler through the hook endpoint manager against a reflected method or constructor. The nested Direction and FlingObject classes each end with such an accessor, and those are probably their constructor hooks. The outer class probably exposes Awake, ctor and Start events. What is missing is any declaration of the hook_* and orig_* delegate types those events are typed with, so every event refers to an unknown type. The same gap appears in the Breakable, BreakablePoleSimple, BreakableInfectedVine, TinkEffect and GlobalPrefabDefaults hook files, so this is one pass over many files.

I will declare the delegate pairs where the events live. In each nested class, orig_ctor takes the nested instance as self, and hook_ctor takes orig_ctor followed by that same self. The outer class gets orig_Awake, orig_ctor and orig_Start, each with a matching hook_ variant, all taking a BreakableObject self. Each delegate carries EditorBrowsable(Never), written with fully qualified global:: names as the sibling files do, so the types are hidden from completion and cannot clash with game types. I could switch the events to a generic Action shape instead, but then handlers could not call orig, and the class would differ from every other On class.

The names matter. Direction's hook_ctor must stay inside Direction so it does not collide with the outer hook_ctor, and the same holds for FlingObject. A test should build the hooks assembly and attach a handler to each of the five events. It should check that each handler receives a working orig and the correct self type, and that removing the handler detaches it cleanly.